In PhotoLite, after the convert panel closes and the interface is re-enabled, the profiles strip stays hidden. It should reappear whenever the GUI comes back, on both of the paths that close the convert dialog, so users can pick a profile again without restarting.

Two handlers in this class close the convert overlay the same way. Each hides border_Convert and rect_DisableGui, then re-enables the main menu entries (open, save, batch processing and more) on mainWindow. Neither one touches stackProfiles. Code that opens the convert panel probably hides stackProfiles, so that still needs a look. That would explain why the strip stays hidden after either close path: nothing turns it back on. The two exit points probably map to confirm and cancel, but I should check that.

My fix is to set stackProfiles.Visibility to Visible in both handlers, right after rect_DisableGui is hidden, next to the rest of the re-enable code. I could move the shared restore steps into one helper. For now I'll keep the existing duplicated style and leave that refactor for later. A test should open the convert panel, leave by each path, and confirm the profile stack is visible and the menu items are enabled again.